The example program and the test suite each carry their own copy of the same play helpers: stepping frames at 30 a second, finding the player, reading HUD text and canvas alpha, counting objects, picking up an item, and firing an enemy shot at the player. The copies have already drifted. The program waits a different number of frames after a shot and prints inside its pick-up routine. I want one shared set that both use, so the example shows exactly what the tests check, and a fix to a helper reaches both. The example's printed output should keep telling the same story.

Right now the program defines its own `FrameTime` of 1/30, a `Frames` loop over `Engine.Frame`, and `Player`, `Text`, `Alpha` and `Count` lookups. It also has a `ShotAtPlayer` that instantiates `Scenes.enemyShot` four units in front of the player with a velocity of -0.3 on z and then runs 20 frames. Its `Pick` moves the player onto the item, runs one frame, prints the HUD and moves the player back to (0, 1, 0). The test base class `Play` repeats `FrameTime`, `Frames`, `Player`, `Count` and `Pick`, and calls the text reader `Hud`. `StageTests` adds its own `Alpha`, a general `Shoot` that also sets damage, and a `ShotAtPlayer` that waits 15 frames. These are two copies of the same hands on the game, and they already differ in small ways.

I will move all of them into one public static class that both the program and the tests can see. I will use the tests' versions as the standard: the name `Hud` for reading UI text, `Shoot` with a damage parameter, `ShotAtPlayer(int damage = 10)` waiting 15 frames, and a `Pick` that prints nothing. The program then brings the class in with `using static`. The test project uses a `global using static` so that `Play`, `StageTests` and the other test classes pick it up without extra imports. `Play` keeps only what is specific to tests: the reset in its constructor, `Seconds`, `Scene`, `Control` and `Gun`. `StageTests` keeps `Group`, `Played` and `HitEffects`.

There is one naming clash. The program's printing routine is called `Hud(string step)`, and it would shadow or confuse the shared `Hud(string name)` that returns text. I will rename the printer to `Show` and change every `Text(...)` call to `Hud(...)`. That touches `Show` itself, `Fire`, the enemy status line and the spawn report in the last battle. Another option was to keep the program's names and rename on the test side. But the tests have more call sites, and `Hud` reads better for "what the HUD says".

The pick-up routine no longer prints, so each call site in the program has to print for itself. For the three items in the test stage that is simply a `Show("picked " + item)` after each pick. The two blue-orb pickups, in both the test stage and LastBattle, used to print two identical "picked BLUE_ORB" lines. I will write them as a small loop labelled "1st" and "2nd" so the output says which pickup changed the HUD. The first orb is a partial count and the second triggers the clear, so the labels make that visible.

The edge case to check is the frame count after an enemy shot, which drops from 20 to 15 in the program. The shot starts 4 units away and moves 0.3 on z, so if that speed is per frame it arrives in about 14 frames and 15 is probably enough. The tests already rely on 15. Still, I need to rerun the example and confirm that "an enemy shot hits the player" still shows reduced HP and the damage effect. The "after the clear" line should also still behave as before. The damage stays at its default of 10, so only the timing changes.

The existing stage tests, which already use these helpers, are the main guard: they should pass unchanged now that they resolve to the shared class. Beyond that, the example's output should tell the same story as before apart from the new orb labels. The cursor state, the pause behaviour, the scene reload after falling and the boss sequence should all come out as they did, since only where the helpers live changes.